Several things go wrong around the home screen and the levels. The language intro never appears at start, even when it should. A language picked in the intro is not applied the way the settings menu applies it, so it is not fully saved and the texts and dialogue do not follow. Entering a level from level select does not record it as the current level. Finishing the last level never brings up the updates panel. The Settings and Help buttons do not switch between shown and hidden when the scene changes. Each of these should behave correctly.

Right now `Start` calls `InitSceneController` and `Load`, and that is all, so the intro is never offered. I'll show it after `Load` when `getDisplayIntro()` says so, because the stored flag has to be read first. The intro's language choice goes through `setLangSelVr`, which sets `langSelVr`. The settings menu goes through `settingScript.ChangeLanguage`, which is where the language is saved and the texts and dialogue column follow it. I'd rather give `GameController` a thin method that forwards to that same call and have the intro use it. Copying the save and refresh steps into the intro would mean two paths that can drift apart.

`setCurrentLevel` only sets `currentLevel` and works out progress from `completedLevel`. Nothing is written for `ProgressLevel`, which loads the level after the stored one, so I store `curLvl - 1` under "CurrentLevel". Level 1 then stores 0. In `loadLevel` the check compares against "Scene15", but scene names use two digits with an underscore, as `LevelSelect` builds them, so after the last level the name is "Scene_15" and never matches. Settings and Help visibility already lives in `showHideSettings`. Hooking it to `OnLevelWasLoaded` refreshes it on every scene change, which probably relies on this object surviving loads; that still needs a check.

Tests should pin down:
- the intro shows at start only when the flag asks for it;
- an intro choice is saved and updates the texts the same way the menu does;
- entering level 5 stores 4;
- requesting "Scene_15" shows the updates panel and sets `updatesSet`;
- Settings and Help are hidden on HomeScene and LevelScene and shown in a level.